Saving the reference Excel workbook fails when a file already exists at the chosen path, so users cannot re-export over a previous file. Saving should overwrite the existing file instead of throwing, which makes repeated exports to the same location work.

Right now ReferenceExcel.Save opens the archive with ZipFile.Open in ZipArchiveMode.Create. The doc comment says this mode uses FileMode.CreateNew, so an existing file makes the call throw. That is the cause: any second save to the same path, or a save dialog where the user accepts "replace", ends in an exception. I could delete the file first and keep ZipFile.Open. That adds a separate step before the write and another place where I/O can fail. Instead I create the FileStream myself with FileMode.Create, which truncates or creates the file, and wrap it in a ZipArchive in Create mode. I also rewrite the doc comment so it says an existing file is overwritten.

Disposal needs care. ZipArchive disposes its underlying stream unless leaveOpen is set, so the using on the archive should still flush and close the FileStream. A locked or read-only target will still throw, and that is fine. A test should save twice to the same temp path and check that the second call succeeds and the result opens as a valid zip containing the new sheets. Callers that catch the old exception probably need a look.